When a mover's start point is already too close to a wall for its radius, Sweep refuses to move it at all and returns the start. Entities pressed against walls get stuck. They should still be able to slide along or away through open space. Starting inside a wall should still give no movement.

Right now Sweep begins with a check: if Fits(from, radius) fails, it returns from at once. Anything whose clearance circle overlaps a wall therefore never moves again, even when the way ahead is open. That happens after knockback, spawning, or rounding drift. The check is too strict at the start. I only want to refuse when the start point itself is not Walkable. If it is walkable but the radius doesn't fit, I drop the radius to zero and sweep as a point. The mover can then travel through open ground and escape the tight spot.

Another option is to keep the radius and only allow moves that increase clearance. That is more complex, and a zero-radius fallback is what the loop already supports. A test should pin down three cases: a start walkable but within radius of a wall still moves toward an open target; a start in a wall returns from; a normal start keeps radius-based stopping. Callers that rely on the old early return probably need a look.